The image toggle button in the NorviZo namespace misbehaves in several ways. Click fires on every mouse release, even when the pointer has left the control, and it can fire twice. Setting Checked from code does not change the displayed image until the mouse moves or the enabled state changes. Assigning the On or Off normal image can show the wrong state's picture. The button swallows every key message, which breaks Tab navigation and other keys. Holding Space repeats the press. Triggering the button from the keyboard ignores its DialogResult. It should act like a normal Windows button.

Right now OnMouseUp ends by calling base.OnClick unconditionally. The base control already raises Click when a mouse release happens over it, so a mouse click probably reaches handlers twice. A release outside the bounds fires Click too. The keyboard path calls OnMouseUp(null) and then PerformClick, so a Space release also raises Click twice. I'll drop the explicit call in OnMouseUp and let mouse clicks come from the base control and keyboard clicks from PerformClick only. This needs checking afterwards so that exactly one Click arrives per gesture.

PreProcessMessage returns true for every WM_KEYDOWN and WM_KEYUP, not only Space and Enter, so Tab, arrow keys and form shortcuts are eaten while the button has focus. I'll return true only for the keys the control owns: Space on key-up, Space or Enter on key-down. Everything else goes to base.PreProcessMessage. Auto-repeat is a second problem. Each repeated WM_KEYDOWN for Space calls OnMouseDown(null) again, and because a press flips Checked, holding Space keeps toggling. The _holdingSpace field is set on key-down but never cleared on the Space release path shown. I'll return early while it is set and clear it when Space is released.

The image properties are inconsistent. The NormalImage_On and NormalImage_Off setters both assign Image whenever the control is idle, so setting the Off image while the button is On displays the Off picture. Each setter should apply only when _checked matches its state. The Checked setter only invalidates, so a programmatic change leaves a stale image. When idle and enabled, it should show the normal image for the new state. When hovered, pressed or disabled, it should leave the image to the existing mouse and enabled-state handlers, which already pick the right variant. I'm not adding a full image recomputation here because those handlers own the other states.

PerformClick comes from IButtonControl, but it doesn't honour DialogResult. A form's AcceptButton or CancelButton, or an Enter press, should close a modal dialog with that result. I'll set the owning form's DialogResult when the button's value is not None, before raising OnClick. If there is no form, it does nothing. I should confirm that the DialogResult property and its NotifyDefault handling elsewhere agree with this.

Tests should check several things. One mouse click raises one Click. Releasing outside the control raises none. Space down then up raises one Click and toggles once even with repeated key-downs. Tab still moves focus away. Setting Checked on an idle button swaps Image. Setting the Off image while On leaves Image unchanged. PerformClick on a button with DialogResult.OK inside a form sets the form's DialogResult to OK.